The handler for GetAllOutFormulaDocumentItemQuery is named GetAllOutDocumentItemFormulaQueryHandler, so its word order differs from the query it serves. This makes the handler hard to find by name and inconsistent with our naming convention. The handler's name should match its query.

GetAllOutFormulaDocumentItemQuery is handled by an internal sealed class called GetAllOutDocumentItemFormulaQueryHandler. It implements IRequestHandler<GetAllOutFormulaDocumentItemQuery, BaseCommandResponse<ResultSet<FormulaDocumentItemDto>>>, so the type it works with is right. Only the name is wrong: "DocumentItemFormula" should read "FormulaDocumentItem". A comment in another copy of this handler says registration goes by the generic interface, so the name does not affect dispatch. That makes this a readability fix. I will rename the class and its constructor to GetAllOutFormulaDocumentItemQueryHandler and leave the fields, parameters and body as they are.

The same class also exists in another file, and that copy needs the same rename so the two stay consistent. Because the class is internal, anything that refers to it by name has to be in the same assembly or have friend access, such as tests or explicit registrations. I still need to search for the old name and update those references. A test should check that the query still resolves to this handler through the mediator and returns the same result set as before.